This older-format BIM database reader is missing two queries the other readers are now expected to answer. One returns only the latest revision of each element. The other returns the per-element property sets. Callers need both to read any database format the same way.

This reader of the older storage format already exposes GetAllNodes and a GetAllAttributes that always returns an empty array, because this format keeps no separate attributes table. Callers now probably want two more queries that they can use on every format. One is the current state of the model: one node per Guid, the newest revision. The other is a map of element Guid to property sets. I am inferring that both are being added to the shared reader interface and its other implementations. That still needs a look, and so does whether the DataModifier using is still needed once I switch it for System.Linq.

For unique nodes, I group GetAllNodes by Guid and keep the node with the greatest Revision. I do this in memory rather than with new SQL, because it reuses the existing node reading and this format is not the hot path. Ties on Revision go to the node that GetAllNodes returns first, because OrderByDescending is a stable sort. GetAllUniqueAttributes returns an empty dictionary, matching GetAllAttributes. A test should pin down that duplicate Guids collapse to the newest revision and that the attributes map is empty.